The enum description converter throws when an enum field carries a custom attribute other than Description first. It should find the Description attribute regardless of the field's other attributes, so labels display correctly instead of crashing the UI binding.

Right now the converter takes the enum value's field and calls GetCustomAttributes(false), which returns every custom attribute on that field. If there are none it returns an empty string. Otherwise it reads only attribs[0] and casts it with "as" to DescriptionAttribute. When the first attribute is something else, like a serialization or display hint attribute, the cast yields null and the later read of Description throws. The result depends on attribute order, which is fragile.

I'll pass typeof(DescriptionAttribute) to GetCustomAttributes so that only Description attributes come back. The existing Length == 0 check then correctly means "no description" and returns an empty string, and attribs[0] is always a DescriptionAttribute. The existing "as" cast can stay. A test should use an enum member that has another attribute before Description and confirm the description text comes back, and it should also check that a member with only non-Description attributes returns an empty string.